Tidy up two small spots in the date period table code without changing what they compute. The weekday assignment ends in a stray double semicolon with trailing whitespace, and the week-of-year helper keeps a local that only copies the date's day of year. Remove this clutter so the code reads cleanly, while every stored value stays the same.

The weekday line maps a `DayOfWeek` number of 0 (Sunday) to 7 and stores the result in `model.DAYS_WEED`. It ends with an extra empty statement and trailing spaces. That is harmless to the compiler but is noise. I drop the second semicolon and the whitespace. I leave the odd field name alone, since other code probably refers to it and renaming it is not part of this cleanup.

In `GetWeekOfYear`, `dateOfYear` is set from `date.DayOfYear` and used exactly once, in the ceiling expression. I inline `date.DayOfYear` there and delete the local. `day` stays a separate variable because the comments explain it at length. The comment about the ceiling still matches the arithmetic, so it needs no edit. Both edits are purely mechanical, so behaviour and edge cases are unchanged. That includes a year starting on Saturday, where `day` is 1 and January 1 gives a ceiling of 0, so week 1.

A test should pin down the 2010 examples in the comments: January 1 is week 1 and January 3 is week 2. It should also check that Sunday maps to 7 in `DAYS_WEED`. Those same checks should pass both before and after the cleanup.